The updater project no longer builds cleanly. Some calls point at helpers and namespaces that have moved or no longer resolve, and the folder names the manifest builder uses to pick out component groups have no shared definition. The goal is a clean build with consistent folder-name matching in manifest generation.

Right now `UpdaterConstants` holds only `LicenseComponentName` and a few static URL and path fields. The manifest builder needs the group and component folder names it matches: weather, wxdata, navi, images, data, staticdata, and the staticdataversion.txt file. Those values probably sit inline where they are used. I will define them once on `UpdaterConstants` as lowercase strings, so the builder and any other code compare against one source and cannot drift apart. Whether the matching compares case-insensitively still needs a look, because the folders on disk may not be lowercase.

The build breaks come from several small causes. `ReadAllLines` and `WriteAllLines` now live under `Utils.StreamUtility`. Inside the `lorriRo.Utils` namespace, `Updater` has to be qualified as `Updating.Updater`. The download code calls `UpdateStatusMessage` with only a message, so `error` gets a default of false. I will also drop the usings that no longer resolve or are unused, such as `lorriRo.IO`, `GraphicsUtilities`, `DatabaseLogic` and the SharpZipLib `Checksums` namespace.

Tests should pin down two things. First, the manifest builder sorts each of these folder names into the right group. Second, pruning the ignored-update list still reads and rewrites that file correctly.